The print tests do not cover elevations printed in the paged A4 format when the print page's paper orientation choice is "best fitted orientation". That combination could break without any test noticing. A test is wanted that prints elevations this way, confirms the report mentions elevations, and leaves the user's print settings as they were.

Nearby tests follow one pattern. They import a model through ImportModel, change settings on the PrintSettingsRepository, print to a new folder, and check the report text. None of them sets the paper orientation optimization while printing elevations in the A4 paged format, so the best-fitted path goes untested for elevations. I'll add one fact that sets PrintFormat.A4Format, turns on elevations, and selects PaperOrientation.PaperOrientationBestFitted before calling Print(NewPrintFolder()).

The orientation setting does not look like it is part of the bulk settings. So before changing anything I read it separately with GetPaperOrientationOptimization and also save GetAllPrintSettings. After printing, I put the orientation back and restore everything with SetAllPrintSettings(before, false). This has to happen before the assertion, so a failing Assert.Contains does not leave changed settings behind for the next tests. The assertion itself only pins down that "Elevations" shows up in the report.